The tests that start the program each build the same baseline configuration by hand: local path set to the Quaderno folder, no first-run, no autostart or minimise, 60 seconds, 4 calendar cycles, no history. Those copies drift. The new configuration-window tests need that baseline too, so it should live in one place.

Right now J3 builds a DataSetConfig with its own Impostazioni row and sets ridotto to true. The Quaderno test setup builds the same row without ridotto and then adds a Utenti row. The new ConfigTests for J8–J10 need that baseline as well, sometimes with ridotto turned on. That would make a third copy. The shared test helper class Schermo already holds Quaderno and Avvia, so a static method there that returns a fresh DataSetConfig holding the one settings row is the natural home. I return the dataset and do not write it to disk. Callers still add users, flip ridotto through Impostazioni[0], or write the file wherever they need.

The helper leaves ridotto unset, as the Quaderno setup does. Callers that want it set it after the call. Each call builds a new dataset, so tests do not share state.

The refactor should not change what the tests do. J3 should still see the reduced view, and the account setup should still write an identical file. ConfigTests then uses the helper for its starting file.